Bindings need a way to warn the components that depend on them just before the bound data is swapped out. Without that warning, a dependant cannot unhook from or tidy up state tied to the old data while it is still there. It only hears about the change afterwards, in OnServiceChanged.

Today the base class tells dependants about changes only after the fact. SetChanged eventually runs ServiceChanged on each dependant, and that leads to their OnServiceChanged. There is no hook that fires while the old Data is still in place. The new RootBinding.SetImmediate and BindingToBinding.Replace need one, so that dependants get OnBeforeBindingChanged before Data is assigned. The dependants list is private to this base class, so the fan-out belongs here as an internal method the bindings can call. I don't want each binding reaching into the list itself.

I iterate over a copy with ToList, because a dependant's handler might register or unregister others. I skip null entries and dependants that aren't initialised yet. Those will read the fresh value in their first OnServiceChanged anyway. I wrap each call in try/catch and log the exception with Debug.LogError, so one failing dependant neither blocks the rest nor stops the binding from replacing its Data.

I still need to check that OnBeforeBindingChanged exists as a virtual on the dependants' type and that IsInitialized is reachable. A test should pin down that uninitialised dependants aren't called, that a throwing dependant doesn't stop the others, and that OnBeforeBindingChanged runs before OnServiceChanged while Data still holds the old value.